Deleting all employees for a deductor from the employee index leaves data behind. Related rows in other tables that hold an AssesseeNo or EmployeeID for that deductor's employees are sometimes not removed. The cleanup is also unreliable for the deductor's own employee records. When a user clears a deductor's employees, every employee row for that deductor should go. So should every row in related tables that points at those employees. Other deductors' data must stay untouched, so no orphaned records are left to show up in later reports or returns.

In the deductor-wide path, the routine goes through every table that has an AssesseeNo column and then every table that has an EmployeeID column. For each one it adds a delete that filters with a subquery against EmployeeInfo for the given DeductorId. After that it adds an update that clears MappedTO and MappedFlag, using the same kind of subquery, and runs the whole batch as one command. The problem is that EmployeeInfo itself has these columns, so the loop can add a delete on EmployeeInfo partway through the batch. Once that statement runs, every later subquery against EmployeeInfo finds nothing. The child tables processed after it keep their rows, and the MappedTO update matches nothing. The result depends on the order the catalog query returns tables in.

My fix is to skip EmployeeInfo in both loops by checking the row's Table_name, and only in the deductor-wide branch. Then I delete EmployeeInfo for the deductor as the very last statement, after the MappedTO update, because that update still needs the subquery to find the deductor's employees. I considered sorting the catalog rows so EmployeeInfo comes last. But the table appears in both the AssesseeNo and EmployeeID lists, so one explicit final delete is simpler and does not depend on order. I pass the deductor id for that statement as a parameter on the command.

Edge cases: I trim Table_name before comparing, in case the value carries padding. The table name is read from the catalog row by index 1 elsewhere in the loop, and by "Table_name" in the new check. I should confirm those are the same column. The single-employee branch keeps its current behaviour. Whether it deletes the EmployeeInfo row in the right order still needs a look. The MappedTO update still puts the deductor id inside quotes, unlike the other statements. I am leaving that alone here.

A test should create two deductors, each with employees that have rows in several related tables and at least one cross-employee MappedTO link. It should then delete all employees for one deductor. Afterwards none of that deductor's EmployeeInfo rows or related rows should remain, MappedTO references to them should be null, and the other deductor's data should be unchanged.